The converter view models still compare processor lines against `ProcessorLines.MainLine`, which no longer matches the processor-line naming used elsewhere in the project. Resize and the other-method controls should treat the first line, FS1, as the main line. Then the project builds and the main-line-only controls appear on the right line.

This view model decides, per processor line and system mode, whether the resize controls are usable and visible, and `ShowOtherMethod` decides the same for the other-method section. Each of these checks currently looks for `ProcessorLines.MainLine`. Resize is allowed on the main line in any mode and on other lines only in `SystemMode.PatternGenerate`. Sibling view models are moving to the FS1/FS2 naming: the status panel now checks `FS1` with `SystemMode.Default`, the interpolation and format view models compare against `FS1`, and a new test indexes `ProcessorLines.FS2`. So `MainLine` is probably gone from the enum, and FS1 is the line that plays the main-line role.

I am only swapping the identifier in these three comparisons and keeping the logic as it is. In particular, the `PatternGenerate` branch stays, so non-main lines behave as before. I don't add a helper for "is main line", because every caller just writes the direct comparison. The comment about "the main line" still reads correctly. A test should pin down that FS1 is visible and enabled in every mode, and that FS2 is enabled only in `PatternGenerate`.